In ShowReader, the EPUB branch looks up the stored copy of the resource in two places with the same long expression, once to get the starting position and again inside the save callback. It is hard to read and easy to let drift. The lookup should live in one place, with no change in behaviour.

Right now the EPUB branch of ShowReader repeats `vm.Data.All<AcademicResource>().FirstOrDefault(x => x.Id == resource.Id) ?? resource` twice. The first copy reads LastReadPosition when the EpubReaderWindow opens. The second runs inside the position callback, and its result is passed to Copy before LastReadPosition and LastReadAt are set and SaveAsync is called. The two copies are identical. If one is ever edited without the other, the reader could open at a position from one source and save on top of a record from another.

I'll pull the lookup into a local function inside ShowReader and call it from both places. I'm making it a function rather than a local variable on purpose. The callback has to query the store again each time it fires, so it picks up any saves made since the window opened. Capturing a value once would lose that. The fallback to the passed-in resource stays the same. A test should check two things: the window opens at the stored position, and a second position update builds on the freshly stored record.